The GameOn control leaks GDI icon handles whenever it loads game icons. It extracts System.Drawing.Icon objects from executables and never releases them, so loading many games can eventually exhaust handles. The native icon resources should be freed once the image source has been built.

Right now the icon helper calls Icon.ExtractAssociatedIcon(filePath), passes the result to ChangeIconToImageSource, and leaves splitIcons alive. The other routine is worse. Its loop calls iconExtractor.GetIcon(i) twice per iteration just to read Height and Width, and it never disposes either result. Then it keeps indexIcon = GetIcon(0), hands it to Libraries.IconExtractor.SplitIcon, and never disposes that either. Each of these is a native icon handle waiting on the finalizer.

My fix is to dispose splitIcons once the image source exists, and to wrap each GetIcon(i) in a using block so one icon is fetched and disposed per iteration. After SplitIcon, I dispose indexIcon. I keep the existing control flow and don't restructure the try/catch. The companion Bitmap-to-ImageSource converter in MobiCntr now disposes its bitmap too. I still need to check three things. First, whether splitIcons can be null on the path that reaches Dispose. Second, whether SplitIcon copies its input rather than keeping a reference to it. Third, whether the exception path skips indexIcon.Dispose. A test should load many icons repeatedly and confirm the handle count stays flat.